Saving notes to the file can wipe out previously saved notes. When building the save data fails, the save file is still emptied and overwritten with nothing, so earlier notes are lost. A failed save should leave the existing file untouched and report failure.

Right now SaveToFile opens the save file with FileMode.Create, which truncates it at once, and only afterwards calls FormsToString while encoding the bytes. FormsToString returns an empty string on any failure. With no notes it returns "<START><0><END>" instead, so an empty string can only mean failure. In that case the file ends up empty and the last good save is gone, and the method still returns true. I'll call FormsToString first and keep the result in a local. If it is "", I return false before the FileStream is ever created. The encoding step then uses that local, so FormsToString runs only once.

I'm not moving the check after opening the stream, because opening already truncates the file. The same guard should go into the other save paths that call FormsToString before writing, such as the SQL update. A test should save one good note, then make FormsToString fail. Setting a note's text to contain "endl1995" probably does this. The test should check that the save reports an error and that loading afterwards still brings back the original note.